Several Windows Forms designer files use the named constants `TrimLines` and `MaxLines` where layout values belong. They appear as Y coordinates for buttons, text boxes and labels, and as the `Maximum` of numeric spinners. This ties the form layout to unrelated line-count settings and probably stops the forms from opening cleanly in the Visual Studio designer. I want plain literal values back in these spots, so the layout is fixed and the designer can load and re-save the forms.

In this `InitializeComponent` code, `btnDeleteConfig`, `btnCreateConfig`, `btnSaveRenderConfig`, `txtScaleVideo` and `txtCropVideo` get their `Location` Y from `TrimLines`. In sibling forms, `label20` and `label11` do the same, and `numSpacingTitle` and `numTitleSpace` take their `Maximum` from `MaxLines`. These names describe text-trimming and line limits, not pixel positions or spinner ranges. Using them here looks accidental: changing either setting would move controls or silently change a spinner's bound. The WinForms designer also expects literals in serialized code, and it may not be able to resolve these names from the form class at all. The intended values are 100 for the coordinates and 500 for the spinner maximums. I'm writing the numbers directly rather than adding a layout constant, because the designer rewrites this code and would drop any symbol anyway.

Only the designer-generated call sites should change. Any real use of `TrimLines` or `MaxLines` in hand-written logic stays as it is. Other designer files in the project probably carry the same substitution, so I still need to search for both names in every `*.Designer.cs` file. To check the fix, I'll build the project and open each affected form in the designer to confirm it loads. Then I'll confirm the controls sit at Y = 100 and both spinners accept values up to 500 while still respecting their `Minimum` of 10.